Restarting the UDP server right after stopping it is unreliable. The listen thread from the previous run can still be active while a new one starts, so two threads end up driving the same socket and client list. Cleanup of disconnected clients also walks the shared client list without protection, and can race with other threads that change it. Restarts should be clean, and cleanup should never see the list change underneath it.

Today the start path checks `_isListening`, sets it, builds `_server_sock`, and fires off an anonymous "UdpServerListenThread" that it never keeps a reference to. Stopping clears `_isListening`, but the old thread probably only notices on its next loop pass. If start is called again in that window, a second listen thread runs while the first is still inside `ListenThread(ref _server_sock)`, and both touch the socket field and `_clients`. I will store the thread in a `_listenThread` field and join it before resetting state on the next start. The guard against `Thread.CurrentThread` matters: if start is ever reached from the listen thread itself, for example through a callback, joining would deadlock. The join is unbounded, so it relies on the old loop actually exiting once `_isListening` is false. I should confirm that holds when a receive is blocked.

`Cleanup` currently enumerates `_clients` with no lock. Its comment claims this thread is the only writer outside the locked paths, but that assumption is fragile. A concurrent add under `_clientsLock` would throw from the enumerator. Iterating `GetCopyOfClients()` gives a snapshot taken under the lock, and I will update the comment to say so. Tests should check that a stop followed immediately by a start leaves one listener, and that cleanup keeps working while clients connect.